When the Shared Contacts folder already holds several contacts at startup, the user is asked what to do with them, but only some are handled correctly. Depending on the answer, existing contacts should either all be kept or all be discarded, in both Outlook and the contacts table. Anything less leaves the folder and the database out of step.

The startup routine walks the existing contactItems by index up to contactItems.Count, taking the next item with GetNext on each pass after the first. In the branch where dontmove holds, items probably leave the collection as they are processed. That makes Count shrink while the loop runs, and GetNext steps over the item that slid into the current position, so half the contacts are skipped. The existing test seeds just one contact, so the loop never reaches the GetNext path and the fault stays hidden.

I will read the count once before the loop. When dontmove is set, I will take GetFirst on every pass instead of GetNext. When it is not set, the collection keeps its items, so GetNext remains correct. I need to confirm exactly what dontmove means where it is set. The test should seed two contacts, "Grace Hopper" and "Alan Turing". For "Yes", both must come back from Names and from the contacts table. For the other answer, both lists must be empty. The prompt text should still appear exactly once.